Blocks only lock onto their axis when pushed right or up. A block pushed left or down never gets its perpendicular axis frozen, so it drifts sideways while moving, unlike a block pushed the other way. Pushing a block in any of the four directions should lock it to the axis of motion the same way. The existing block test should also check left and down pushes so this stays fixed.

The lock and unlock logic in Block compares signed velocity. It locks X (by freezing Y) only when `rigidbody.velocity.x > lockSpeed`, and Y (by freezing X) only when `velocity.y > lockSpeed`. A block moving left or down has negative velocity, so it never passes the lock test. The unlock checks are also one-sided. `velocity.x < unlockSpeed` holds for any negative speed, so a locked block moving in the negative direction would be released on the next check however fast it moves. Both tests really mean "how fast along this axis", regardless of sign.

The smallest fix that matches that intent is to compare `Mathf.Abs` of the velocity component in all four conditions. I could add mirrored branches for negative velocities, but that doubles the conditions without adding meaning. The branch order stays as it is: unlock X, then unlock Y, otherwise try X before Y. The thresholds and the constraint flags also stay unchanged, so right and up pushes behave exactly as before.

For the test, I'll extend the existing block test rather than write a new one. I'll place blocks at (-1, 0) and (0, -1) and send `OnControllerColliderHit` with move directions (-1, 0.5, 0) and (0.5, -1, 0). After stepping, the left block should have `FreezePositionY` and the down block `FreezePositionX`, matching right and up. The existing velocity and position assertions for the right block should still hold unchanged. `CharacterControllerPush` probably already applies impulses along negative directions, but that is worth a look if the new assertions fail.